Components that expose enum-backed integer inputs build their tooltip text and attach named values through many different helper names. Examples are getCategory, checkRange, tooltipFromNames, getHints, stringAlternatives, ghFormat and enumDescription for descriptions, and setNamedValues, setItems, AddEnumVals, stringToValueList and setupEnumPicker for value lists. I want one consistent pair of helpers used everywhere, so these inputs behave the same and are easier to maintain.

This file's structural generic model component builds its "Model Category" integer input from Enum.GetNames of RevitStructGenericModelCategories. It appends ggGHBasic.getCategory(categories) to the description and calls ggGHBasic.setNamedValues on the Param_Integer at index 0. Other components do the same job through differently named helpers. That naming sprawl is the real problem: each name probably wraps the same two operations, which are formatting enum names into a tooltip and registering them as named values. I'm consolidating onto one describing helper, ListPaths, and one value-list helper, AddNamedValues, instead of keeping aliases. Aliases would leave the scattered names in place.

The call here only swaps names. The default stays (int)RevitStructGenericModelCategories.Framing, and the parameter index stays 0. Every other caller across the project has to move as well. The old helpers in ggGHBasic still need a look to confirm they produce the same text as ListPaths before they are deleted. A test should check that the tooltip still lists every enum name and that the named values map each name to its integer value.